After a user cancels a bulk mail delete or conversation move, the panel stays in a cancelled state, and the next operation stops at once. The wait cursor can also stay up. Cancelling should end only the current run and leave things ready for the next one.

In the delete loop, when isCancelMove is set, the code returns num, the count deleted so far. The existing comment already admits that this path skips the reset of isCancelMove further down. So the flag stays true, and the next delete returns before deleting anything. The cursor was probably set to a wait cursor before the loop. The early return also skips whatever restores it, so it stays busy. The conversation-move handler has the same early return on isCancelMove and also leaves the flag set.

My fix is to clear isCancelMove on each early-return path. In the delete path I also set Cursor.Current back to Cursors.Default, and I update the comment to match. I could restructure the method so cleanup sits in a finally block. But the method already uses try with its own normal-path reset, and a local reset is the smallest change. I still need to check whether that finally or catch touches the flag or the cursor too.

A test should cancel partway through a delete and check three things: the partial count comes back, the flag is false afterwards, and a second delete runs in full. It should do the same for a cancelled conversation move followed by a fresh one.